Buttons added to the action button panel first appear in default colours rather than the panel's colour scheme. They only pick up the right colours after their enabled state changes or they are touched. New buttons should show the panel's colours, matching their enabled state, as soon as they are added.

When a button is added, the panel builds an ActionButton with Enable and RestorationEnabledState already set from the panel's Enabled value. It then calls AttributeChild, which copies the panel scheme onto the button (colours, TouchedBackgroundColor, TouchColor, and a fixed TextSize of 10). But Enable is applied in the initializer, before any panel colours exist on the button, so that first paint uses defaults. AttributeChild only sets properties and never repaints. The stale look lasts until the next Enable change or touch.

The simplest fix is for AttributeChild to finish by calling the button's SetEnbleStateColor with the button's current Enable value (the odd spelling is the existing method name). That repaints in whichever state the button is actually in. I prefer this to reordering the initializer, because AttributeChild is the one place the scheme is applied, and any other caller of it probably gets the same repaint. The comments near the button creation and on AttributeChild need updating to match. A test should add a button to both an enabled and a disabled panel and check the colours right away.